Two tests in the file viewer test class rename a selected file the same way. Each one opens the row context menu's rename item, types a new name into the rename dialog's text box, and clicks OK. That block is copied word for word, with only the new name different. This makes the tests harder to read, and any change to how the dialog is driven would have to be made in several places. I want the rename step written once and reused, with no change to what the tests check.

Today the two tests each call MenuClick(v, "ContextMenuItem5", ...) with a handler that runs on the UI thread through Ui.Run. The handler casts the dialog to RenameFileDialog, sets folderNameTextBox.Text, and clicks the btnOK control it gets through Field<Control>. The only part that differs is the string: "renamed.txt" in one test and "deep renamed.dat" in the other. The first test also drives the same menu item but clicks btnCancel. That is a different interaction, so I will leave it inline rather than bend a helper to cover both outcomes.

I will add a private static helper, RenameSelected(FileViewerForm v, string newName), in the helpers region next to MenuClick. It will wrap exactly that sequence. Keeping it a thin wrapper over MenuClick, and not a new generic "dialog driver", keeps the behaviour the same, including the Ui.Run marshalling and the handler-based dialog step that MenuClick passes through Step. The name says what it acts on: the currently selected rows. So callers still call SelectRows first, and the helper makes no hidden selection of its own.

Nothing else needs to change, since no production code is touched. The existing assertions stay as they are and act as the check: the sorted Names(v) list that contains "renamed.txt", and the tree node's filesInfo paths that end in "deep renamed.dat". They should pass as before. If they still pass, that shows the helper reproduces the old inline steps.